When the background work run behind the loading dialog throws, the exception is only logged. The caller of the generic variant silently gets default(T), and the caller of the void variant never learns that anything failed. Failures should reach the caller as exceptions while still being logged.

Both loader helpers run Runner inside a BackgroundWorker's DoWork. They show the loader dialog modally and afterwards rethrow Error if it is set. DoWork catches every exception, logs it as Fatal through Logger.OnError, and then swallows it. Because the handler completes normally, the worker's e.Error stays null, so the final `if (Error != null) throw Error` never fires for Runner failures. The generic version then returns Response at its default, and the void version returns as if the work succeeded. The existing comments even admit this.

The smallest fix is a bare `throw;` after logging, in both catch blocks. BackgroundWorker then captures the exception into the completion event's Error, and the existing rethrow after ShowDialog surfaces it. I'm keeping the log call so the fatal entry is still written. Probably Error is assigned from e.Error in RunWorkerCompleted, which also closes the dialog, and that still happens on failure. I still need to check that assignment, and I will update both comments to match the new behaviour. A test should have Runner throw and assert that the caller receives that exception, with the log entry still recorded, for both variants.